The outsourcing note state that means "handed to a carrier" is the only member of its enum with a Chinese name (在途), while its siblings, such as HasTerminated, use English names. That makes it awkward to type, search for and read next to the others. It should get an English name in the same style, with no change to which waybills the export form lists.

StateEnum.OutsourcingNoteState mixes naming styles. The in-transit state is spelled 在途, and code that needs it, this export test included, has to use that identifier. I am renaming the member to HasOutsourced so it matches HasTerminated. The numeric value must probably stay the same. Notes store their state as the integer converted to a string in OutsourcingNoteState, and the test builds note numbers like "EXO-" plus that integer. A renumbered member would break saved data and any comparison against stored strings. So this is a rename, not a new state. Every other place in the project that refers to 在途 has to switch over too, and I still need to go through them.

In the test, both the loop that creates one outsourcing note per state and the Shown call that opens the form on the outsourced note now use HasOutsourced. The old test name, "in the listed states only", did not say what is expected. I am renaming it to say that a note's waybills are listed once the note is outsourced, but not once it is terminated. The test should still pin down that only the waybills of the outsourced note appear in dgvData.